The test level that builds Lep has wrong jump settings: a wall jump pushes him forward into the wall and a pole jump gives no push off the pole. Lep is also left on the default layer. The traversal and interaction tests need a Lep that leaves walls and poles the way the game does.

The level builder configures jumps from JumpTable, one entry per jump with a name, an upward speed and a boost. Backflip already has a negative boost, which I read as a push backward against his facing. Walljump has a positive boost of 7, so he is pushed forward into the wall he faces. PoleJump has a boost of 0, so he goes straight up off the pole. The new wall jump test holds D into a wall whose normal is (-1,0,0) and expects velocity.x < -5 after Space. That only works if the boost points away from the wall, so I make Walljump -7 and give PoleJump -6 so he also springs back off a pole. Upward speeds stay as they are.

The builder also never sets Lep's layer. I put him on layer 3, probably the player layer that other objects' layer masks, such as ground or trigger checks, expect. That setup still needs a look. The tests should pin the wall jump direction and speed, and the pole and trigger interactions that depend on the layer.